In the built movie window, the volume bar cannot be reached with the VR laser pointers. Letting go of the trigger on it never tells the other participants the new volume. Users should be able to aim at the bar below the movie, drag it, release, and have everyone's volume follow.

Right now the movie window's prefab builder finds "volumeBar", sets its max to 100, and wires onValueChanged to controller.OnVolumeChanged, so a drag changes only the local volume. Nothing connects the bar to controller.OnVolumeBarPressUp. The bar also has no collider for the lasers to hit, and I set no position for it in the builder. The tests get around this by calling OnVolumeChanged or setting the bar's value, and calling OnVolumeBarPressUp directly, so they never exercise what a user actually does. I want the bar placed below the movie at (0.3, -0.6, 0) and given a thin BoxCollider, a UI-layer box, so the laser can hit it. Through VRMeetingStart.Pointable I then hook its triggerPressUpEvents to OnVolumeBarPressUp, the same helper the window's buttons probably use.

The slides window's prefab needs the same wiring and the same position and box size, so the two stay in step. The tests should drive the real controller. A shared DragVolumeBar helper aims the right hand's laser at the bar, presses the trigger, sets the value, and checks that the local MovieTexture volume follows. After the release, the tests should confirm that the room and the others receive 40.